In CheckVariablen, the local label w gets overwritten about twenty times with field names such as "Berechnungsjahr", "Bruttoeinkommen" and "Steuerklasse". Most of these assignments sit before steps that cannot fail, and several follow each other with nothing in between. The method and its summary give the impression that every input is checked, but only filling the tables is really guarded. The label handling should match what the method actually does. The variable should be named clearly and consistently across the yearly versions of this method. The message text and return value stay unchanged.

Right now CheckVariablen sets w to a new German field name before almost every line inside the try block. FillTabellenVariablen is the only call in that block that can plausibly throw. The rest are plain multiplications into RE4_Pf, RE4SV_Pf, VBEZ_Pf and WFUNDF_Pf. Any exception therefore reaches the catch with w still set to "Berechnungsmonat". All the later labels are dead stores, including the run of names for Steuerklasse, Kirchenzugehörigkeit, Bundesland and so on. They suggest input validation that does not happen.

I keep "Berechnungsmonat" as the one label, set just before the table fill, so the MessageBox text and the returned string stay the same for the one failure that can actually happen. I rename w to VarInfo to match the other yearly variants. Those currently use FehlerNr, empty, S and WERT for the same job. I considered adding real checks for each field instead. That would change behaviour and messages, though, and this cleanup should stay behaviour-neutral. I also rewrite the summary: it should say the label is set before the table fill and that the method returns that name or "". The remark that it must run before any calculation stays.

The other yearly files need the same edit so they stay consistent. In each one, code later in the try, such as the PVProz reset, has to stay where it is. For testing, a failing FillTabellenVariablen should still return "Berechnungsmonat", and a successful run should still return "" with the _Pf values equal to the amounts times 100.